The dashboard's painel bridge, queue-notice builder and their self-checks are hard to read because many locals have one- or two-letter names. Examples are root_d, p, q, ru, ja, bj, jj, qj, w, u, h, m, o and t. A reader has to trace each one back to work out what it holds, and in the queue-notice check it is easy to confuse which row or result list is which. I want these locals renamed so that each name says what the value is. Behaviour must not change, and the same cleanup should carry into the related partial files.

This is a pure naming cleanup. QueueNotices reads root's "dashboard" object into root_d and collects the body of the started notice in a list called p. The self-check builds rows called q, ru and done, and result lists called ja, bj, jj and qj. PostConnections and PushPainelCore loop over sources with w, parse the URL into u, and build a feed header in h. ConnAdd takes the message as m and names its parsed endpoint pair part. PainelMessage deserializes into o and reads the type into t. None of these names tells the reader what the value is, and the test is the worst case. Checking that "bj has one item containing Codex · KK" means remembering that bj is the result at 107 for the running row.

I pick names from the role each value plays. In QueueNotices, root_d becomes dashboard and p becomes parts. In the test, q and ru become queuedRow and runningRow, and the four result lists become queuedNotices, startedNotices, completedNotices and requeuedNotices. That lines them up with the notice kinds they assert: taskQueued, the started body, taskCompleted with releasePublished, and taskRequeued. The loop variable w becomes source, u becomes uri and h becomes sourceHead. In ConnAdd, part becomes endpoint, and the message parameter becomes message in both ConnAdd and PainelMessage, with t becoming type. I keep done and fail because they already read clearly.

Every rename has to keep the exact same expressions, so I must watch for collisions and shadowing. In PainelMessage the switch already declares switch-scoped locals: id, name, content, title and text. None of them clashes with message or type. The catch block uses t in its log line, so it must become type as well. The conn.test case compares t, and that also becomes type. In PushPainelCore there is already a local head for the home header, which is why the per-source header needs a distinct name and not head. In PostConnections, uri must stay the out variable of Uri.TryCreate and keep the null check. The name source must not collide with anything already in scope in those loops, and the new lambda-free foreach bodies look clear of that. In the test, Map(queuedRow)["requeued"] = true still mutates the same dictionary that is later passed to root, so the requeue behaviour is preserved.

Changing ConnAdd's parameter name has no effect on callers because it is positional. ConnEdit in another partial file also takes the message as m, so I rename it to message there for consistency. While I am in the partials, I clean up the other opaque locals too: the response and status in ErrorCode, the data-folder path in PainelOpen, the saved-state copies and synthetic alias machines in QaHouseAsync, and the flags in CombinedAgents. For QaHouseAsync the doc comment currently warns that its two copies are easy to swap. With clearer names that warning is no longer needed, so the comment can simply state which copy is which.

I do not take this chance to restructure anything. Splitting the long one-line loops or the PainelMessage switch might help too, but it would mix behaviour risk into a rename. Any change to logic, strings or JSON keys would defeat the point.

For verification, the existing self-checks are the test. queue_notice_lifecycle_renderer_independent and queue_notice_filters_requeue_and_deduplicates must still pass with identical timestamps and counts: one queued notice at 103, one started notice at 107 whose body contains "Codex · KK", two notices at 112, one requeue at 115, and none at 116. The build must compile cleanly, which is how I will find any missed occurrence.